Loading a save that has no unlocked-techniques entry for a cultivator, such as one from before that list was saved, should not leave the pawn stuck. After a short while of play the techniques the pawn qualifies for (HandBlade for Li, for example) should be unlocked again. The save round-trip test should also confirm that a pawn's apprenticeship master survives saving and loading. Without these checks, older saves could quietly lose progress and the master link could drop unnoticed.

In the save code, `Scribe_Collections.Look(ref unlockedTechniques, "unlockedTechniques", LookMode.Value)` leaves the field null when the element is missing from the file. `techCooldowns` right above it already gets a null check that recreates it, but `unlockedTechniques` does not. Later code probably calls `Contains` or `Add` on the list, so a pawn loaded this way would likely throw during the periodic unlock pass and never regain techniques. I'll add the same kind of guard right after the Scribe call and set the field to an empty list. That matches the existing pattern and covers every path that loads it. A separate migration step elsewhere would be easy to miss for some callers.

For the test, I'll reuse the round-trip save. With a Singleline, non-greedy regex I strip every `<unlockedTechniques>` block from the file, which covers all pawns at once. Then I reload, tick 600 so the periodic unlock logic probably gets a chance to run, and assert that "HandBlade" is back in Li's list. I look Li up again among the spawned pawns, because loading replaces the pawn objects. I'll also call `ApprenticeshipRelation.SetMaster(enemy, pawn)` before saving and add the master's label to the compared `State()` string. I use `?.` there so that a lost relation shows up as a mismatch instead of a crash.